In the main chronology control, the handler for ProgramStorage's geomagnetic-update event has the same name as the event itself, so the subscribe and unsubscribe lines read as "event += event". Please rename the handler to say clearly that it is the method reacting to that update, and behave exactly as before.

The control subscribes ProgramStorage_GeomagUpdatedEvent to ProgramStorage.GeomagUpdatedEvent when it is set up. It unsubscribes the same handler during teardown, where a comment explains that ProgramStorage outlives the control. The handler's name ends in "Event", which makes it look like a second event rather than a method. I am renaming it ProgramStorage_GeomagUpdated. Because it is a plain rename, the method definition, probably further down in this file, has to change along with both the += and the -= sites. The -= must name exactly the same method as the +=. If it named a different one, the unsubscribe would silently remove nothing, and the static event would keep calling into a disposed control.

I am leaving UCChron_MouseMoveEvent as it is to keep this narrow, even though it follows the same pattern. I still need to check for any other references to the old name, such as designer code. A test should confirm that raising GeomagUpdatedEvent updates the control while it is alive and no longer reaches it after disposal.